The product router's item-route variable is misspelled as itemRout, which makes the route setup harder to read and search. It should be given a correctly spelled name so the code reads cleanly. This is a naming cleanup only, and every endpoint must keep exactly the same URL and behaviour.

In ProductRouter, the item URL template is built from RouteTemplate with the id wrapped in parentheses, giving something like /ajax/product/(5). It is stored in a local called itemRout, and that local is passed to MapGet, MapDelete, MapPut and the PATCH MapMethods call. The name is a plain typo for itemRoute. I'm renaming it at its declaration and at all four uses. The collection route stays on RouteTemplate through MapPost, and the string value of the template is unchanged, so routing should behave exactly as before.

Because this is a local variable, the rename can't reach outside this method, and the compiler will catch any use I miss. I'm keeping the same style of local and not inlining the template into each Map call. The shared variable keeps the four item routes tied to one definition. No new test is needed. If existing route tests cover GET, PUT, PATCH and DELETE on the parenthesised id form, they should still pass unchanged.